Two stock-document lists misbehave. In the adj2 report, a document stored with no tax amount or no currency rate breaks or distorts the footer total, when it should count as zero tax and a rate of one. In the adjustment list, deleting a row must only touch genuine adjustments, never an issue document's lines. Tests should cover both.

In the adj2 list's custom summary, the Calculate step checks `e.GetValue(...) == null`. Database NULLs come back as DBNull, not null, so that check never fires. Convert.ToDecimal then gets DBNull, and curr_price is only compared through ToString() against "0". I'll test for DBNull instead, and treat a DBNull curr_price like a zero one, giving a rate of 1. I'll also flip the is_back test so only "1" gives -1. The test nulls out tax_amount and curr_price on a fresh document and expects a footer of 20.00.

In the adj list's delete handler, `bills` is guarded by comp_id, tr_type 4 and check_user. The `bill_transactions` delete, however, only matches bill_id, so the handler would wipe the lines of any bill, such as an issue document. I'll give it the same guard through an exists on bills, and convert the key to Int64 first. The test creates an issue (type 1) and asserts that delete fails and the quantity stays at 9.